The coin notification panel's slide-in and slide-out animations are fired and forgotten, so nothing else can stop or replace one that is still playing. This can leave the panel mid-slide or make animations overlap. The running slide tween should be tracked so it can be managed.

Right now the coroutine sets the panel active and updates the coin display. It then calls `_transform.DOAnchorPos` to slide the panel to x = 0 with `Ease.OutSine`, waits `HideAfter` seconds, and slides it back to `-sizeDelta.x` with `Ease.InSine`. Its `OnComplete` sets `_stateMachine.CurrentState`. Neither tween's return value is kept. Whatever later needs to interrupt the panel therefore has no handle to kill or complete the animation in flight, and a new `DOAnchorPos` may fight an old one over `anchoredPosition`.

I'll store each returned tween in a `_tween` field, reassigning it when the hide tween starts, so it always refers to the latest slide. The field declaration lives elsewhere in the class. I'm keeping the handle instead of calling `DOKill` on the transform, which would also kill any other tweens on that transform. The code that uses the handle still needs writing. When it kills the tween, the `OnComplete` state change won't run unless it completes the tween instead, so that choice needs a look. A test should start a slide, interrupt it, and check that only one tween drives the position and the state machine ends in a consistent state.